The FindByPK and FindByPK1 lookups that take both a projection and an extraWhere filter right now apply the filter to the projected shape. So a filter can only name columns that happen to be in the projection, and otherwise Dynamic LINQ fails to parse it. Callers should be able to filter on any entity member, whatever they choose to project.

Right now FindByPK for Id_GPEmailLink builds the key query and then applies Select("new(" + projection + ")"). After that, Where(extraWhere) runs against an anonymous dynamic type. The filter text is parsed against that type, so a member the projection leaves out is unknown there. The comment even documents that restriction. FindByPK1 has the same ordering and then hands the query to dc.GetSqlCommand for an open reader. The fix is to reorder both: apply Where first while the element is still the entity, then project. I am not adding a workaround such as quietly appending filtered columns to the projection, because that would change the shape callers get back. The comment on FindByPK needs rewording to match the new order.

The same pattern recurs in the other generated DBM classes, such as the CGLiqIva02, PG, AbiCab and DODBAttivita lookups, and those change in step, so the rule stays uniform. Callers that already filtered on projected members should keep working, since those members exist on the entity too. That holds as long as each projection item is a bare member name. An aliased or computed projection item would probably no longer resolve in the filter, and callers passing those still need a look. A test should pin down a filter naming a non-projected column with a projection given, for both FindByPK and FindByPK1.